The bot gets disconnected by Twitch after a while because it never replies to the server's keep-alive PING. It should reply with a matching PONG so the chat connection stays open during long streams. The existing chat test should also cover this.

In TwitchChat, the read loop takes each line from the reader and only acts on lines that contain PRIVMSG. When the server sends "PING :tmi.twitch.tv", nothing answers it. Twitch treats the silence as a dead client and closes the connection. The fix sits in that same loop: when a message starts with "PING", write "PONG" followed by the rest of the line (Substring(4)). Echoing the suffix back, rather than sending a fixed host string, keeps the reply correct whatever payload the server puts after PING. The check uses StartsWith, not Contains, so a chat message that happens to include the word PING does not trigger a reply.

For the test, I am extending ChatCountsViewersShowsNewOnesAndAnswersShowMe instead of writing a new one, because it already has a joined session with the toBot and fromBot pipes connected. I rename it to say it also covers ping. After the existing viewer assertions, the test sends "PING :tmi.twitch.tv" through toBot and uses RunUntil to wait until fromBot contains "PONG :tmi.twitch.tv". That pins down the exact echoed reply.